When the last sub-channel under a parent channel group is destroyed by its owner, the group disappears from the contact list as it should. But a new sub-channel of the same parent created later never appears in the list. It should show up again under a fresh group.

The handler in ContactListForm that drops a destroyed room removes the node and its entry in _nodes. If the parent is a sub-group, not _channelGroup, and is now empty, it also removes the parent node from the tree. It leaves the parent's entry in _channelSubGroups, though. A later sub-channel with the same prefix probably finds that stale group and attaches to a node that is no longer in the tree, so it never shows. RemoveChannelLocally already clears the mapping when it removes an empty group. I'll do the same here, guarded on parent.Name being non-null, instead of making the lookup check whether the cached node is still attached.

The test needs a second account that owns the rooms and invites the user. It creates "__One" under a sanitized random prefix, waits for the node, destroys the room and waits for the node to go. Then it creates "__Two" under the same prefix and asserts that the new node appears.